The balance seekbar in the supply detail screen crashes when the cap value is 0. The fill width is computed with integer division by cap, so a zero cap throws DivideByZeroException during drawing and brings down the screen. A zero cap should not crash anything. It should render exactly as a zero balance does, with no coloured fill and the progress left at its neutral position.

OnDraw has two branches. One handles a positive saldo and one a negative saldo, and each runs only when integerPart != 0. Both compute the fill rectangle's edge with integerPart * (MeasuredWidth / 2) / cap. That is integer arithmetic, and the float cast is applied only after the division, so a cap of 0 throws DivideByZeroException. The comment above the positive branch even says so. Nothing upstream in this method guards against cap being 0. OnDraw also assumes SetComponentsView has already run, because saldo is dereferenced without a null check.

The simplest fix that matches existing behaviour is to add cap != 0 to both branch conditions. A zero cap then falls through exactly like integerPart == 0, which the code already treats as "nothing to draw". I could compute in floating point instead, but that just turns the crash into an infinite or NaN rect width, which is worse. Clamping cap to 1 would draw a bogus, oversized fill. I'll update the comment to describe the new zero-cap behaviour. It probably still needs a look whether a negative cap can occur. A test should pin down that cap 0 draws without throwing for both positive and negative saldo, and that the width-400 example still produces a fill ending at 300 and progress 76.